Campaign types can now be given a schedule, but the service can only report a schedule's site, time zone and whether it is enabled. It cannot say what kind of schedule it is (daily, weekly, monthly or one-time), and it cannot return the timing that goes with that kind. As a result, the campaign type screens cannot show a schedule back to the admin, for example "Once on 2027/01/04 10:00 AM (Pacific Standard Time)", and cannot reload it for editing. The service needs to expose the schedule's kind and, for each kind, the matching timing details.

Right now `GetSchedule` lists four columns explicitly: schedule_id, site_id, time_zone_id and enabled. It maps them onto a `Schedule` and leaves out the type. Every kind of schedule lives in the one `schedule` table and is told apart by `schedule_type_id`. That table also holds the columns each kind needs: time_of_day, recurrence_interval, start_date, end_date, weekday, day_of_month and one_time. None of those reach callers today, so the campaign type list and the schedule step cannot render or prefill anything beyond the time zone.

First I add the type to `Schedule`. I cast `schedule_type_id` to a `ScheduleType` enum and switch the query to `SELECT *`, so I don't have to grow the column list. After that I add one getter per kind. Each returns an entity that carries only the fields that kind uses. Daily gets a time and a recurrence interval, plus start and end dates. Weekly adds a weekday, cast to `DayOfWeek`, and monthly adds `day_of_month`. One-time carries only `one_time`. The four getters share a small private helper. It queries the same table filtered on both `schedule_id` and `schedule_type_id`, so asking for the wrong kind should find no row and give null. That depends on `QuerySingle` returning the default when no row comes back, which I still need to check. The other option would be to load the `Schedule`, branch on its type, and read one big row into a union-style object. I prefer the typed getters. Each mapper reads only the columns that belong to its kind, so a one-time row never has its probably-null time_of_day or recurrence_interval read as a `DateTime` or an int. The table has no separate detail key, so both `Id` and `ScheduleId` on the detail entities take `schedule_id`.

There are edge cases. If a daily, weekly or monthly schedule can have an open end date, reading end_date with `Get<DateTime>` may throw or give a default date, depending on how `Get` treats DBNull. I need to look at that, and at whether start_date can be null. The weekday cast assumes the stored values follow `DayOfWeek`, with 0 as Sunday. An unknown `schedule_type_id` would cast to an undefined enum value without complaint.

Other pieces come with this. The new entity classes for daily and weekly are in place. The monthly and one-time entities and the `ScheduleType` enum with Daily, Weekly, Monthly and Onetime also need to exist, plus a `ScheduleType` property on `Schedule`. The campaign type list and the schedule step then call the matching getter to describe or edit the schedule.

Tests should check several things. `GetSchedule` should report the stored type. Each getter should return its details for a row of its own kind and null for a row of another kind. For a one-time schedule, the stored time zone and moment should come back as written. The J30 test already checks that end to end through the list text "Once on 2027/01/04 10:00 AM (Pacific Standard Time)".